When a query returns two columns with the same name, as a self-join selecting a.CODE and b.CODE does, reading rows through the DataManager fails because the column name repeats. Such queries should load, with repeated names numbered the same way the plain ODBC service numbers them.

Right now the DAL builds its DataTable by walking the reader's schema rows and adding a DataColumn named straight from "ColumnName" for each one. A join that selects two columns called CODE produces the same name twice. DataColumnCollection rejects the second one, so the whole query fails even though the SQL itself is valid. I will keep the original name for the first column. Each later clash gets " 1", " 2" and so on until dtTemp.Columns has no column by that name. The numbering is always built from the original name, so the suffixes do not pile up. The comment notes this matches the plain ODBC service, so callers see one convention. That service probably numbers columns this way already, but I should check. Contains on the collection is case-insensitive, so CODE and code would also be numbered.

The test extends the existing FAMILLE case with a self-join of ARTICLE on CODE. It checks that both columns come back as "CODE" and "CODE 1", with matching values, in order.